The SMTP options dialog has three problems. It closes and reports success even when saving the profile fails. When it loads stored settings, the saved port number is not placed in the port box. It also shows 625 as the default SSL port, though the standard value is 465. Each of these should behave correctly.

The OK handler calls SaveProfile and then sets DialogResult to true regardless of the outcome. That tells the caller the profile holds the edited values even when saving did not go through. Since SaveProfile can evidently report failure as a bool, I'll check its result and return early on false so the dialog stays open. I still need to confirm that SaveProfile shows the user a message on failure, or they'll be left with an unresponsive OK button. When the settings load, the code reads iValue and sets the SSL and No radio buttons accordingly. It never writes iValue into textBoxPortNo, so a custom port is lost on display. I'll set the text right after the radio buttons are updated, inside the same block.

The default-port helper sets portNo to "625" whenever radioButtonNo is unchecked. SMTP over SSL uses 465, so that string changes. Tests should cover three things: a failing save keeps the dialog open, with DialogResult not set to true; a stored port appears in textBoxPortNo after load; and with SSL selected, textBlockDefaultPort reads 465.